GemListItem still refers to XDataGemListItem.ItemClickBehavior.SelectOrUnselect, but that enum member now goes by Select, so the file no longer builds. It needs to follow the new name while a click keeps adjusting the select count exactly as it does today.

Today GemListItem defaults ClickBehavior to SelectOrUnselect. OnClick runs its selection branch, starting with the SelectLabel check, only when ClickBehavior equals that member. The enum member is now called Select. The same kind of rename is happening in sibling classes: QuickButton and QuickParamButton go from ME to FrameMgr, and the artifact list goes from SortMode_System to Default. So this is a naming pass across the XData enums, not a change in behaviour. I'll switch both the field default and the comparison in OnClick to Select, and leave the branch body and the comment about increasing or decreasing SelectCount untouched.

The risk is serialized data. Unity stores enum fields by their numeric value. If Select keeps the old member's value, existing prefabs and scenes keep working, but I still need to check that in the enum definition. I also need to search for any other references to SelectOrUnselect in the project. A test should confirm that a freshly added GemListItem defaults to Select, that clicking it still changes the selection count, and that an item whose ClickBehavior is not Select skips that branch.